Deactivating an owner from the persons list should change only that owner. Today it also saves whatever else the shared unit of work is holding. The view model's inspectorate list includes a placeholder entry, "Торговые организации, введенные в областной инспекции" with code 0, so deactivation can quietly change the inspectorate table. Deactivation must leave other data exactly as it was, including that table.

Both `DeactivatePerson` overloads load the person with `GetById` and set `IsActive` to false. Then they call `_unitOfWork.SaveChanges()`, the second overload only when `saveChanges` is true. `SaveChanges` flushes every tracked change in the context, not just the person. The persons view model shares that unit of work and fills `InspectorateList` with a code-0 placeholder `Inspectorate`. If that object is tracked as new or modified, which seems likely, deactivating a physical or juridical person also writes it to `dbo.InspectorateSet`.

I could detach the placeholder in the view model. That would fix only this one case and leave the repository open to the next stray tracked object. Instead, when the change must be saved at once, I will issue a direct `update dbo.PersonSet set IsActive = false where Id = {0}` through `ExecuteCommand`, so only that row is touched. When `saveChanges` is false, the caller saves later on purpose, so there I keep setting the tracked entity's flag. One catch is that the tracked entity stays `IsActive = true` in memory after the direct update. I still need to check that the view model reloads or drops the row instead of trusting the cached entity.

The test should check four things for both persons: the list still offers the placeholder, the person becomes inactive, the person leaves `DataCollection`, and a snapshot of `InspectorateSet` Ids and Names (aggregated in Id order) is identical before and after each deactivation.